Trait stacks and team checks are read inconsistently across units. The shared bonus calculation gets its two trait counts from different trait names depending on whether a building or an enemy holds the items. Ally and hostile checks likewise go through several differently named predicates on the auto-builder. As a result, the same item can probably give a building a different bonus than it gives an enemy, and it is hard to tell whether two targeting paths agree on who counts as a friend. Buildings should read the same two traits as enemies, and every caller should use one ally check and one AI-team check.

The damage bonus in Building calls TraitUtility.ComputeBonus with the counts of ItemTrait.Fury and ItemTrait.Bloodlust. It passes a health fraction of MaxHealth over ComputeSurvivability, which falls back to 1.0 when survivability is not positive, and then adds 0.2 per Overdrive stack. The enemy side calls the same helper with PerfectMix and WreckOrSalvage. These two callers fill the same two parameters from different traits, so the names they use for one pair of effects have drifted apart. I will have both read ItemTrait.Momentum and ItemTrait.LastStand. The ratio and the Overdrive term stay as they are, so the only thing that changes is which item stacks get counted. The other trait hooks (FirstStrike, Execute, Bully, CullTheWeak, StormCaller, MarkOfTheHunt) are moving to the same naming in their own files.

The team predicates have the same problem. This file uses AreAllied and IsHostileGroup. Elsewhere callers use IsSameTeam, IsAiGroup, and in one targeting loop even TryCraftItem for what is plainly an ally test. I am collapsing these to AutoBuilder.AreAllies and AutoBuilder.IsAutoTeam. I considered keeping the old names as thin wrappers, but with several spellings of one question nobody can check whether two callers mean the same thing. One name per check is easier to audit. I still need to confirm that IsAutoTeam returns exactly what IsHostileGroup and IsAiGroup returned, and that AreAllies matches AreAllied and IsSameTeam. Otherwise this rename quietly changes who gets hit.

In SplashDamage the rules should stay exactly the same. The source building and allies are skipped. A non-negative group hits only auto-team groups, and a negative group hits only non-negative groups. Seekers are skipped when allied. The player caster is reachable only when this group is an auto team. GetBaseRate keeps returning 0.01 for groups that are not auto teams. Any remaining callers of the old names across the project also have to move, or the build breaks. Saved item data that refers to the old trait identifiers probably needs a look too.

Tests should cover three things. First, a building and an enemy holding the same Momentum and LastStand stacks at the same health fraction should get the same ComputeBonus result, with the building's Overdrive term added on top. Second, a building whose ComputeSurvivability is zero should use a ratio of 1.0. Third, a splash from a non-negative group should damage an auto-team building but never an allied one. A splash from a negative group should skip negative groups, and the caster should be hit only when the source group is an auto team.